A limit order sent from a chart's Новая заявка ticket never appears on that chart. That means the chart's order panel Снять заявки has nothing to cancel. The chart should label each active order for an instrument it displays and drop the label once the order is done. Then a trader can see their working orders on the chart and cancel them from it.

Right now the chart subscribes to quote updates and aggregated data, but nothing tells it about order changes. ActiveOrders only holds whatever the chart puts there itself, so an order placed through the ticket opened from the chart is invisible to it, and OrderModule.DoCancel finds nothing to cancel. I'll subscribe to OrdersManager.Instance.OrderUpdatedByIdFI next to the other subscriptions. The handler may fire on a non-UI thread, so it returns if the control is disposed or has no handle, and otherwise, when InvokeRequired, marshals onto the UI thread with BeginInvoke.

Every update is handled the same way. I drop any shown entry with the same NumEDocument, then re-add it if the order is still IsActive and some master series has that IdFI. This one path covers a new order, an amended price and a finished order, and it avoids duplicates. The label sits at order.Price on the master's series. The test should send a buy limit from the ticket and wait until the order shows in chart.ActiveOrders. It should then call DoCancel and wait for the order to be Cancelled and for ActiveOrders to be empty.